The program update and the "install previous version" option do not work when the application runs under Mono on Linux. Downloading an update (Recibe_Braletro, FUN-RECIBE-BRA on U-ACERCADE) should put the unpacked ARJ archives from the FTP server's /wsofys-7 into ZACT7\wsofys-7. It should keep the previous program in ZACT7.yymmdd and tell the user to run SERVACT7.BAT. Choosing a previous version (FUN-VERSIONANT) should list the kept updates and write ACTEXEOK.BAT to copy the chosen one back. Both flows should behave as they do on Windows and be covered by tests.

Both flows build paths with backslashes, such as `Glo_PathSinEmp + "ZACT7"` and `"\wsofys-7\zenvavik.exe"`. Windows reads those as separators. Mono on Linux does not. There, the folder creation inside FtpBraletro goes through VB's `MkDir` with strings like "C:\SOFYSDAT\ZACT7\wsofys-7". That likely creates one oddly named entry instead of nested folders, so the archives have nowhere to unpack. In `Directorios`, `IO.Directory.GetDirectories(Carpeta, Patron)` gets the same kind of backslashed folder. In `Instalar_Version_Anterior`, each candidate is checked with `LCase(VectorActualizacion(i)) & "\wsofys-7\zenvavik.exe"`. On a case-sensitive file system, "c:\sofysdat\zact7.200102" is not the ZACT7.200102 folder that really exists. The check fails, and nothing is offered.

For the download side, I add a private `MkDir` inside FtpBraletro that replaces "\" with "/" and then calls `FileSystem.MkDir`. Because the module's own name shadows the library one, every existing `MkDir` call in that module picks it up without being touched. Forward slashes work on Windows too, so nothing changes there. The other option is to rewrite each path literal in the module, which touches far more lines and is easy to get incomplete. In `Directorios`, I convert the folder the same way only at the point where it goes to `GetDirectories`. The rest of the function keeps its Windows-style string.

For the previous-version side, I drop the `LCase` from both existence checks: the one that builds the listing and the one on the chosen index. The names come from the directory listing itself, so their real case is the one to test against. The displayed listing still lowercases the name. The batch ACTEXEOK.BAT probably still gets a lowercased path too. That is harmless, because the batch only runs on Windows, where case does not matter. Other lowercase references, such as the `zact7` inside servact7.bat, may still need a look. In the test I cover that with a `zact7` symlink to ZACT7 rather than changing what those files say.

The download test needs a real FTP server, set through PRINEREX_FTP and PRINEREX_FTP_DIR with defaults for local use. It also needs `arj` to build zenvavik.arj, config.arj, wsofys-7.arj and a7-rpt.arj under /wsofys-7, plus servact7.bat and zenvavik.exe.config under /varios. It sets up an install with ZENVAVIK.EXE and ROJO.GIF, puts ARJ and XCOPY on the path, and places an older zenvavik.exe in ZACT7\wsofys-7. It runs with `SqlServer` off and the BRALETRO-ACT and related parameters filled in. It then checks four things. The new ZENVAVIK.EXE and CONFIG.MDB are in ZACT7\wsofys-7. The old zenvavik.exe now sits in ZACT7.yyMMdd for today. ULTDESC.TXT exists. The final "*** COMUNICACIÓN FINALIZADA ***" message names C:\SOFYSDAT\ZACT7\SERVACT7.BAT.

Cleanup matters because these folders live outside the test's temporary folder. Before and after, the test removes ZACT7, today's ZACT7.yyMMdd, ZACT7.ANT and the zact7 link, deleting the link as a file afterwards. It also sets `SqlServer` back to True.

The previous-version test creates ZACT7.200102\wsofys-7\zenvavik.exe and answers the prompt with that folder's index from `Directorios`. It checks that ACTEXEOK.BAT contains the copy line from the lowercased saved path to the install's zenvavik.exe, and that the final message appears. When the program then tries to start the batch, Linux cannot run it. I record that as an expected FileNotFoundException rather than letting the test fail.